This squad and fighter logic still uses old enum member names (FighterAiType.None, SquadMoveOption.Direct, Rarity.Epic) that no longer match the shared enum definitions, so it won't compile against them. It should refer to the current members without changing behaviour. Battle log text, move times and the equipment check must work as before.

Three places use the outdated vocabulary. BattleLogDisplayText treats FighterAiType.None as the player case and appends the guild link. The move-time switch gives the direct option 5 for AI and 1.8f for players, and 10 or 3.6f for anything else. The equipment scan returns true for an item at level 15 or higher, Epic or better and with durability above 0. The sibling files show the convention: the empty or default member is NULL, and rarities are numbered R1 upward, with Epic mapped to R4 and Common to R1. For SquadMoveOption the default, which is the direct move, is probably None. I'll map each reference directly and not add alias members to the enums, because the rest of the project is being moved to these same names.

The main risk is ordering. The comparison item.Rarity >= RarityType.R4 keeps its meaning only if R4 has the same position Epic had. I still need to check that in the enum definition, and also that SquadMoveOption.None really is the direct move and not a "no move" value. A test should pin the AI and player move times for the direct option against another option, and the equipment check at exactly R4 against the tier below it.